Several stock forms have gaps. The semi-finished receipt entry form does not save anything: the warehouse list is empty, Save does nothing, and Clear does not reset the fields. The semi-finished and raw-material receipt query forms have a search button that does nothing, so results cannot be narrowed by voucher number, date range or, for raw material, warehouse. Staff need to record semi-finished stock coming in and find receipts again later. This should work: an empty or zero-quantity item is refused with a prompt, saved items appear in the grid at once, and each query filter narrows the grid. The raw-material expiry lookup, which shows what expires by a chosen day, also needs test coverage.

The stock test class already has a generic check that opens a form by name and reads a column from its grid. It finds that grid with `Controls.OfType(Of DataGridView).Single(...)` on the direct children whose `Dock` is `Fill`. That only works when the grid is a top-level child docked to fill. Some forms probably nest it or dock it differently, so `Single` throws before any assertion runs. Every form I care about names its grid `dgvInfo`. In VB, controls declared WithEvents are exposed as non-public instance properties, so reading that property by reflection is the more reliable lookup. I'll switch to that rather than add more layout rules.

The existing semi-finished receipt test only opens `FrmBCPRK` and checks that the row header numbers run 1..n. Once the form loads warehouses into `cboCK`, saves through `tsbSave` and resets through `tsbClear`, that test should cover the whole flow. First it saves a valid item and expects the code, name and quantity boxes to clear. Then it enters a zero quantity and expects exactly one message box through `Answered(DialogResult.OK, ...)`. Then it corrects the quantity and saves again. The header fields (warehouse, voucher, person) stay filled between items, which is the point of clearing only the item fields. The test reads the rows back from `入库表` ordered by ID. It expects type `半成品` to be set and an empty name to be stored as empty. It also checks that the grid shows both BR901 rows without reopening the form. The row-number check stays, now run after real saves. Clear must empty the header fields too. Cleanup deletes the BR901 rows as well as the seeded ones.

For the query forms I'll share one seed of four receipts with fixed IDs 4921–4924: two `半成品` and two `原料`, in March and May, across two warehouses. A small generic `Shown(Of T)` helper (create, show, DoEvents) keeps each test short. Grid assertions on date filters keep only codes starting with "Q9", because the database probably holds other rows in the same date window. The exact-match assertions on number filters don't need that, since the prefix is unique.

Semi-finished query: `GroupBox1` must start disabled and enable only when `rdbDate` is checked. A search on "Q901" must return just Q901. A range of 4/1 to 5/1 must include the 5/1 receipt, so the end day is inclusive. The range must also exclude March and all raw-material rows. Raw query: the prefix "Q90" returns Q904 then Q903. That order comes from the view's date-descending sort, and the semi-finished rows are excluded. Choosing 原料库 narrows the result to Q903. Setting the combo text back to empty must drop the warehouse condition, so the date search then returns only Q904.

The expiry form gets a test too. I seed two `冷库管理` rows of type 3, expiring 2025-01-01 and 2025-03-01. Picking 1/1/2025 must show the first and not the second. That pins down that the picked day itself counts. I still need to confirm that the form's query actually filters on that type and date the way the seed assumes.

Each test removes its own rows by ID or voucher. The date literals are fixed, so the results don't depend on today's date.